The UI test harness copes with one program start per test, and only in the happy path. Tests that start the program several times in a row, or that must put rows into its database between starts, have no support for it. Modal dialogs the program leaves undisposed pile up under Mono. A run that blocks its own UI thread can hang the suite with no timeout. The harness should let a test seed or change the database directly and start the program repeatedly. It should always give up after a minute and clean up each run's forms.

Today Start launches RunProgram on an STA thread and waits with a plain Join. The one-minute limit lives inside Tick, which checks a Stopwatch and calls Fail. That check only runs while the timer is firing. If the program's UI thread is stuck, or the message loop never reaches the timer, Tick never runs and Join waits forever. I want the limit on the test side instead: Join with 60000 milliseconds, throw TimeoutException with the same message, and mark the thread IsBackground so a stuck program thread cannot keep the test process alive. Then the Clock field and its check in Tick go away.

Repeated starts raise three problems. First, Main() takes the First frmMain in OpenForms. If an earlier instance is still listed when a new one opens, the steps would probably talk to the stale form. The newest form is the one I want, so I'll use LastOrDefault. That also lets Tick ask Main() IsNot Nothing in place of the separate Any() query. Second, Tick can see a frmMain before its handle exists, and BeginInvoke on it would throw. So a step waits until Main().IsHandleCreated.

Third, the program shows modal dialogs and never disposes them. Under Mono the finalizer cannot dispose a Form, so they outlive the run and can leak into the next Start. The simplest fix is for Tick to remember every form it sees in OpenForms in a HashSet, and for RunProgram, after the timer stops, to dispose them all and clear the set. Disposing a form that is already disposed is harmless, so I don't need to track which ones the program closed properly. I could try hooking form creation instead, but polling in Tick is already there and catches modal dialogs too.

Tests also need to arrange database state that the UI cannot produce, such as roster rows before ID 1, an empty roster, or saved result rows for ordering. Rows already reads through SQLite. A matching helper that runs a non-query against the same file, with its values bound in order to "?" placeholders, keeps string quoting out of the tests. Each call opens and disposes its own connection, so nothing holds the file open while the program runs.

Tests should pin down several things. A database seeded this way shows up in the program's lists in the expected order. Several Start calls in one test each see a fresh main form and their own message boxes. Starts that end before any step still finish. A start with no frmMain at all must not run steps or crash in Tick, and it must return within the limit.